The pulsing configuration controls still declare the old WELTANEX root namespace and build their group boxes, labels and combo boxes from WELTANEX.Forms.BaseControls. The project is moving to the VFP root namespace. These designer files need to follow that move so they compile and stay consistent with the rest of the codebase.

HoldFrequencyState1Control sits in WELTANEX.Forms.Configuration.Pulsing. Its InitializeComponent creates HoldFrequencyState1GroupBox, HoldFrequencyLabel and HoldFrequencyComboBox using fully qualified WELTANEX.Forms.BaseControls types. Sibling controls in the same folder get the same rename: PulsingModeControl, PulsingModeMinimalControl, PulseSyncSignalsControl and PulsingParametersMultiLevelConsolidatedControl. So the base controls are probably moving to VFP.Forms.BaseControls, and the old qualified names would no longer resolve. I keep the fully qualified form and only swap the root. Adding a using directive would also work, but the designer regenerates full names anyway, and swapping the prefix keeps the file in the form the designer writes.

This is a partial class, so its code-behind half has to move to VFP.Forms.Configuration.Pulsing as well. Otherwise the two halves become unrelated types. The field declarations further down in this file probably carry WELTANEX qualifiers that need the same swap, and that still needs a look. Any .resx or designer metadata keyed by the old full type name should be checked too. A clean build with no remaining WELTANEX references is the real test. Opening the control in the designer would confirm it still loads.